When a player comes back to town after being away, raids that happened against their defenders while they were offline are never shown. Results from offline raids should appear as a panel on return, and closing that panel should let the queued HUD dialogs continue.

Today this queue step only looks at the current raid match. If its matchState is outside 0 to 3, it shows the raid complete dialog, and that branch does not call OnAllQueuedHudDialogsShown. Nothing looks at raidResults, so a player whose defenders were raided while away gets no word of it. I want to check first for offline results, meaning raidResults is non-null and non-empty and RxBattlePetsManager.instance.HasNewOfflineRaidResults() is true. In that case I open RxBattlePetsOfflineRaidResultsPanel modally, named "battlepets_raid_offline_result", and take that branch ahead of the raid complete dialog. I use else if and not two separate branches so that two modals never stack in a single pass. The panel continues the queue when it is removed, so this branch does not call OnAllQueuedHudDialogsShown itself.

For that to work, the panel's close and done buttons have to actually call Hide(true), because at the moment they only log. I still need to confirm that the removal path in the panel resumes the queue and marks the results as seen. A test should cover a restart on the same storage after an NPC raid: the result arrives at the welcome screen, the panel shows in town, and the done button closes it with no errors.